Two gaps remain in the game's scene setup. The device-performance classes have no effect: a slow phone still gets the skybox, clouds, trees and full render quality. Level downloads also point at an old PHP address on the default port, which the local content server does not serve. Slow devices should drop the heavy scenery and use a lower quality level, while fast ones keep everything. Levels should come from the content server's levels path on its own port. The web build also needs a level scene that downloads the chosen level and plays it.

Right now the Init scene builds the application object with the audio and application managers but nothing that reacts to the device. The Level scene has no skybox or clouds set up at all, so there is nothing a slow-device rule could act on. The GameManager's levelURL is "http://127.0.0.1/start.php?level=". That is a query-string endpoint on port 80, and it does not match a plain file server that serves levels by path. The performance classification and the components that should use it (ChangeQualitySettings, DisableSkyboxOnDevices, NestedLevelElement) either do nothing yet or are never placed in any scene. So a slow device is classified, if at all, and then ignored.

The device-dependent pieces need to be put into the scenes here. I add ChangeQualitySettings and SetFPS to the application object in Init, so they run once at boot on the object that persists. SetFPS probably caps the frame rate, but I should check what it actually does. In Level I add a Sky step. It assigns a skybox material, then creates an object carrying DisableSkyboxOnDevices and a "Clouds" object carrying DestroyOnSpecifiedDevices with performanceClass set to Slow. The order matters: DisableSkyboxOnDevices clears RenderSettings.skybox in its Awake, so the material has to be assigned before that component is added. Otherwise the material would be set afterwards and survive on a slow device.

For the trees I register a "Scenery/Trees" prefab rather than putting them in the Level scene. That prefab carries LevelElement and a NestedLevelElement with minimalDevicePerformance set to Medium, so level data can place trees like any other element. NestedLevelElement's Start compares the device class with "less than" against that minimum. Slow and Medium_Slow devices lose the trees; Medium and above keep them. That boundary is deliberate and should be tested at least at the Slow end.

For the URL, I introduce a single port constant. The level URL becomes the loopback address plus that port plus "/levels/", and the level name is appended after it. I could hard-code the port into the string again. But the remote config and resource URLs are meant to name the same server, and one constant keeps them from drifting. Whether the config's data.xml address actually reads it, or just repeats the number, still needs a look. The web build gets its own registered scene, "WWWLevel". It builds the normal Level scene and then adds a GUIWWWLevelLoading object, which presumably downloads through the manager's levelURL. Reusing Level keeps the two scenes from diverging.

Edge cases to keep in mind: the device lists cover only known iOS generations, and anything unlisted counts as Fast. So desktop and editor runs keep full scenery and Beautiful quality. ChangeQualitySettings casts the class straight to a quality level, which relies on the two enums rising in step from the lowest. That is worth keeping in mind if either enum changes.

The tests should pin several things. A run against a served folder requests "/levels/Level1" from the file server and loads that level with its elements. A second boot without the server still works from the cache and never touches the file server. A Slow device such as iPhone3G logs, in order, its class, the Fastest quality, the clouds removed and the trees removed for needing a Medium device. A Fast device such as iPhone5S gets Beautiful quality and logs no removal at all.